The news list asks for the next page every time its last row is bound, not only the first time. When that row is rebound, for example by scrolling back and forth, the same page is fetched again or pages get skipped. It should ask once for each new list length.

Right now NewsAdapter's bind code checks only whether position equals news.Count - 1. If so, it increments pagePosition and calls owner.GetNews. RecyclerView can bind that last row many times while the list stays the same length, for example after scrolling away and back or after a layout pass. Each of those binds bumps pagePosition again, so the owner gets duplicate or out-of-order page requests. A flag such as "loading" would need the owner to reset it. Tracking the list length at which I last requested is simpler. It resets naturally when a page arrives and news.Count grows. It also keeps the existing stop behaviour: an empty page adds no rows, so Count stays at requestedAt and no further request fires.

I'm adding a requestedAt field and gating the request on requestedAt != news.Count. The data adapter elsewhere gets the same guard. One edge case: requestedAt starts at 0. An empty list has no rows to bind, so the first request still fires when the first page lands. A test should bind the last row twice at the same length and expect one GetNews call. It should then grow the list and expect exactly one more call, with the next pagePosition.